When the roster import marks a day as rest (O) and also gives it a few hours of leave, auto-generate treats the rest of the schedule as ordinary scheduled work. A half-day's leave on a rest day with 08:00–12:00 punched comes out as 4:00 worked and 0:00 OT. On a rest, off or holiday day type, all work should stay overtime even when leave hours are planned.

Right now partLeave is the planner's Leave_Hour converted to minutes. It applies whenever there is a leave, no holiday string, a valid schedule ID and a schedule with distinct in and out times. If it is positive and below fullDay, scheduled becomes fullDay minus the leave, and that branch comes before the isDayOff check. A rest day (O) with 4 hours' leave on a 08:00–17:00 schedule with an unpaid 12:00–13:00 break therefore gets 4 hours scheduled. The 4 worked hours are absorbed as regular work. The cause is that the leave branch only looks at the holiday string, not at the sheet's day type. The roster import sets day_type O, F or H directly, and the user roster can do the same.

I'll add one more condition to partLeave: SheetDayType for the day must not be 1, 2 or 3, which I take to be rest, off and holiday. When it is, partLeave is 0 and scheduled falls through to the existing branches. I still need to confirm that SheetDayType's numbering really maps O, F and H to those values. I'm also assuming isDayOff is true for those types so scheduled comes out 0; that needs a check. A test should plant day_type O with 4 hours' leave, punch 08:00 and 12:00, and expect 0:00 work hour and 4:00 OT.